The card-operation model should let callers leave out the flip-over flag when a move does not turn the card. Reading that flag back from saved JSON also needs to use the JSON library's own conversion to bool, so that saved moves load again.

Right now both `set` and the static `create` on `CardOperationModel` require an explicit `bool? flipOver`. Every caller that has no flip to record still has to pass `null`, which is noise. When deserialising, the model checks `hasJsonKey` for `KEY_FLIP_OVER` and then calls `GetBoolean()` on the `JsonData` element. That call probably does not resolve as a public member on this `JsonData` type, since it looks like an explicit interface member. The card model's `faceUp` read has the same problem. I plan to give `flipOver` a default of `null` in both signatures, so the constructor path through `create` stays unchanged. I will read the value with an explicit `(bool)` cast, which is also how I will read `KEY_FACE_UP` in the other file.

For edge cases: a missing key still yields `null`, because the else branch stays. A key holding a non-boolean will probably throw on the cast, as before. A test should round-trip a move with true, false and no flip. It should also check that calling `create` without the flag stores `null`.